Saving the system settings to file fails silently: any exception is swallowed, and callers have no way to know whether the save succeeded, so users may believe their configuration was stored when it was not. Separately, the default FTP port is set to 25, which is the mail port, so FTP connections fail until the user corrects it.

SaveInfoToFile is a static void method. It opens a FileStream with FileMode.Create, serializes sysData through the formatter, and closes the stream. Its catch block only closes and nulls the stream, so a failed write looks exactly like a successful one to the caller. I'll have it return bool: true right after fs.Close() inside the try, and false after the catch so the error path falls through to it. I'm keeping the catch-all and not rethrowing, because the current callers probably don't expect exceptions from this method. A status flag lets them show a message without needing try/catch. Because the signature changes, every caller of SaveInfoToFile needs a look, so the result is checked and the user is told when the save fails.

FTPPort defaults to 25, which is the SMTP port. The standard FTP control port is 21, so I'll change the default to 21. Values already saved in settings files probably still override the default when they are loaded. A test should cover three cases: a writable path returns true, an unwritable or invalid path returns false without throwing, and a fresh settings object reports port 21.